When RT Log opens on today's date for a running job whose rows all come before today, the view stays empty. Rows that arrive later that day never appear. Today's empty file should still take new rows as they come, the way a running job picks up rows on a new day.

In the time-log fill, HaveValidWFCurveData and the GetNewestTimeLog… flag are set only when CurveData(0).LASCurveData already holds rows for the chosen day. Today's file is empty until its first row arrives, so neither flag is set, and the live loop never appends anything to it. The fix is to also set both flags when D.Date = Today, as the depth log's fill is said to do. I'm not gating this on whether data has arrived, because the point is to let the loop wait for it. Past days with no rows stay as they are.

Once the flags are set with an empty list, the Form3D live loop breaks. It takes the last buffered aqTime by indexing Count - 1, which is -1 on an empty list and throws. Both WF(0) and WF(4) need to fall back to Today when empty, so the fill starts at the beginning of the day. A test should load a job whose rows are all from earlier days, choose RT Log, feed one row, tick, and check that the value 2156 lands in the current file's curve.